After login, a player who was attacked while offline should see the battle reports for those attacks open on their own, without going to look for them. Today nothing opens. The decision is made once per login, from the first mail counts, and it must not carry over past a reset or logout.

Right now the inbox's count handler sets the email and report badge counts and stops there. The mail-receiving code in Email files each mail into EmailsBattle or EmailsSystem by its type. EmailBattleReport already has firstOpenLock and FirstLoginOpenReport, but nothing asks it whether the reports should open when counts first arrive. The counts come before the mails themselves, so the decision and the opening happen at different moments. I plan to have the first count update, guarded by firstOpenLock, store FirstLoginOpenReport's answer in a static flag on Email. The next batch of mails then consumes that flag. Only after the mails are stored, if BattleReportInfo.IsSomeoneAttackMe() is true, does it call BattleReportInfo.Open(). Opening from the count handler is the wrong place, because at that point the reports have no data to show.

The flag resets as soon as it is read, so only one mail batch can trigger the open. If that batch shows no attacker, the flag is still dropped and nothing opens later. The clear routine also has to reset it next to firstOpenLock so a fresh login starts clean. A test should cover three cases. First, reports open exactly once when the first counts allow it and an attack exists. Second, they do not open when no one attacked. Third, after a clear, the first counts of the next login decide again.